The mission HUD components (debriefing, pause, skill wheel, objective tracker, mission introduction, on-screen timer, movement, on-screen message) cannot yet be identified or reached generically by the screen widget manager. Each should say which screen widget it is and hand over its underlying behaviour, so widgets can be handled uniformly.

Each HUD class in Assets.Scripts.Mission.HUD wraps a specific behaviour, such as m_debriefingBehaviour of type UIDebriefingBehaviour or m_pauseBehaviour. Outside code has no common way to ask a HUD element what kind of widget it is or to get at its behaviour. It would have to know each concrete class. The base type (UIBase, or UISkillBase for UISkills) probably now declares abstract or virtual ScreenWidgetType and Details members. That needs checking. If they are abstract, every subclass has to implement them or the build fails.

I plan to override both as read-only properties in each class. ScreenWidgetType returns the matching UIScreenWidgetManager.EUiScreenWidget value (Debriefing, Pause, SkillWheel, and so on). Details returns the existing behaviour field typed as UIBaseBehaviour. This needs a using for Assets.Scripts.UI. I prefer simple getters over storing a copy, because the behaviour fields are assigned later and may be null before setup. Details should reflect that state, and callers must handle null. A test should check that each HUD element reports the right enum value and that Details returns the same behaviour instance the class holds.